When a caller gives the field wizard its own selected-fields controller instead of the built-in tree, adding fields behaves wrongly. A field that is already selected, for example one passed in at start, can be added again. "Add to favorites" also counts and saves a list other than the one the user sees. The duplicate check and the favorites action should both use the list the user actually sees. In chart mode with the built-in tree, that is the current security's list. The favorites dialog should also be released properly each time it closes, not just closed.

Today the add path checks for duplicates with Array.Exists over selectedFieldsTreeControl1.Fields. buttonAddToFavorites_Click uses that same array for the dialog's count and for the fields it saves. That works only while selectedFieldsController is the tree control. When the wizard is handed another controller, the tree's list is not the one shown. The duplicate check then looks in the wrong place and a field already in the selection gets through. Favorites are built from that other list too. The real selection in this mode is selectedFieldList, the selection model.

I don't want to swap every use over to selectedFieldList. With the tree control in chart mode, its own Fields is the current security's list, and that is what the user sees and should be checked against. So I'll add a small private ShownFields property. It returns the tree's Fields when the tree is the controller and selectedFieldList.Fields otherwise. The duplicate check, the dialog's count and the saved fields all read it, so they can't drift apart. While I'm in the favorites handler, I'll also call Dispose after Close, since the dialog is a form made on every click.

A test should set the wizard's own controller before the model and seed the selection with PX_LAST. Adding PX_LAST twice should add nothing. Adding PX_BID twice should add it once. The own controller should then hold only PX_BID, while SelectedFields reads PX_LAST then PX_BID. The tree-control and chart cases should still behave as before. Other places that read selectedFieldsTreeControl1.Fields directly probably need a look for the same mistake.